The shared test fixture's frame stepping drives `Game.RunOneFrame` only. Graphics work that other threads queue, such as the stage loader's, never runs unless each test suite repeats that step by hand. Stepping frames through the fixture should behave like MonoGame's own loop, so every test sees queued loader work completed.

Right now `GameFixture.Frames(n)` calls `Game.RunOneFrame()` n times and does nothing else. MonoGame's normal platform loop also drains the work queued by other threads after each frame, and `RunOneFrame` skips that. One test class works around it with its own copy of the reflective lookup of `Microsoft.Xna.Framework.Threading.Run`. It steps one frame at a time and invokes that lookup in between, and it also calls it in a wait loop while the loading screen's `LOADING_DONE` is false. That fix belongs in the fixture, so every caller gets loop-like behaviour.

I'll resolve the `Run` method once, in a static field on the fixture, from the MonoGame `Game` assembly. `Frames` will invoke it after each `RunOneFrame`. I'm exposing it as a public static `RunQueued` because the loading wait spins without stepping frames. The other test class then drops its duplicate, lets its `Frames` delegate straight to `fixture.Frames(n)`, and calls `GameFixture.RunQueued()` in the loading loop. Its comment changes to cover only the held-keys handling. A test should check that a stage load finishes when driven only through the fixture.